Across the model files, the `#if REPEAT // built in X.2.cs` comments, and in a couple of places `022_BankPaymentBeneficiaries.cs`, point readers to where the real definitions of repeated members live. These comments no longer match how the companion mapped files are named, so someone following them looks for a file that isn't there. The markers should name the current companion file for each model, consistently, so readers can find the live definition of a guarded member.

In this FuelType partial class, each block wrapped in `#if REPEAT` carries a comment saying the block is "built in FuelType.2.cs". This covers the Table attribute, the `_SelectSQL`/`_ModelName`/`_TableName` members, the EntryID field and property, `ToStringUrlParameters`, and the `FuelVoucherAllocationFuelTypeFKs` child loader. The code inside these blocks compiles only when REPEAT is defined. The comment is the only thing telling a maintainer where the active copy of the member is. The companion files follow the `<Model>.Mapped.cs` convention, so the `.2.cs` references are stale. The BankPaymentBeneficiaries ones with a numeric prefix are stale too.

I only change the comment text, to `FuelType.Mapped.cs`. The guarded code and the REPEAT symbol stay as they are, so compilation and behaviour don't change. I considered deleting the guarded blocks, since they duplicate the mapped file, but they still serve as a reference, and removing them is a larger decision than fixing a pointer. The same rename runs across the sibling models (FuelType_Search, ContainerType, SkypeTopic, TaxRate, GatePass, BankPaymentBeneficiaries and others). Files whose marker doesn't follow the `Name.2.cs` pattern get the same rename. There's nothing behavioural to test. A useful check is a search for `built in` comments that name a file which doesn't exist, plus a build without REPEAT defined to confirm the output is identical.